The private image-bytes field in the sales and purchases transaction pages is misspelled as "AttachedImageBtyes". This is inconsistent with the AttachedImageBytes property on AddImagePage and hard to search for. It should be spelled correctly everywhere it is used, with no change in behaviour.

The sales and purchases transaction pages each keep the attached document in a private byte array named AttachedImageBtyes. That field is set from LinkDocumentFile when an UploadedDocumentsID exists. It is handed to AddImagePage and replaced by the callback when the user picks an image. It is cleared in DeletedImage_Tapped, checked for null to decide HasLinkedDoc and UploadedDocuments, and read in GetImageFileData for File and FileSize. The misspelling is purely cosmetic, but it sits right beside AddImagePage.AttachedImageBytes, which invites confusion.

I'll rename the field to AttachedImageBytes. Every reference in each partial page class has to change with it, including the handlers in the separate code-behind parts, or the build breaks. Initializers such as AttachedImageBytes = AttachedImageBytes inside the AddImagePage object initializer still resolve correctly in C#. The left side binds to the page's property and the right side to the enclosing field. There is no runtime change to test; a clean compile is the check. I should also grep for any remaining occurrences.